Two glitches in the Properties tool window. First, when the carrier right-click context property is shown, the grid gets one copy of the carrier for each item selected in the VeeView, so the same carrier is treated as a multi-selection. It should show the carrier alone, however many items are selected. Second, when the combo box ends up with nothing selected, for example after its items are cleared, falling back to the "none selected" entry should not run the selection handler a second time.

Right now OnUpdateCarrierRClickContextProperty asks m_trackSelectionService for the selected VeeView items and builds an array with one entry per item. Every entry is a new VeePropertyProxy wrapping the same e.carrierPoint, so SelectedObjects holds N identical proxies. The property grid then behaves as if there were N objects. The selected items are only used for this count and never for their content. So I'll build a single-element array holding one proxy for the carrier and drop the selection query. This also covers the zero-selection case, where today's code would hand the grid an empty array and show nothing.

In the combo selection handler, a null SelectedItem makes sure NoneSelected is in Items and then assigns it. The existing comment says that assignment re-enters the handler with a non-null item, and that second pass is what I want to stop. The handler already has an m_refuseRecursion field. I'll set it around the assignment inside try/finally so the flag is cleared even if the assignment throws. I'm assuming the handler checks m_refuseRecursion near its top and returns early; I still need to confirm that this guard runs before any work. The comment gets updated to match. A test should check that a null pick leaves NoneSelected selected and reaches the re-entry only through the guard's early exit. A second test should check that the grid receives exactly one object whether zero, one or several items are selected.